Several local variables in the profile manager, and in related managers, carry misspelled names such as "avater" instead of "avatar". They make the code harder to read and search. We want these names spelled correctly, with no change in behaviour.

In ProfileManager, two methods read an avatar index into a local named avaterIndex and then pass it to SetAvatarIndex. One reads it from the GameSparks-style profile with gsProfile.GetInt(key).Value. The other is GetAvatarFromPrefs, which reads it from PlayerPrefs under "PlayerAvatar". The misspelling makes searches for "avatar" miss these spots. It also sits next to a correctly spelled method name, which looks careless. The fix is a plain local rename in both places. Because the variables are method-scoped, no other file depends on them, and the PlayerPrefs key and the profile key stay untouched, so stored data still loads.

The same cleanup is happening elsewhere, for example homeVeneu and the calls to GetBytesFromTextur and SetVisibile in VenueManager. Those renamed methods must also be renamed at their definitions, and every caller still needs a check. No new test is needed for this file. A compile plus an existing avatar-loading check should confirm that behaviour is unchanged.